When a leader cannot be detached, the refusal reasons can list "not enough slots in neighbouring garrison" more than once. The flag can also remain when another neighbour accepts the leader. Each refusal reason should appear at most once, and only after every neighbour has been ruled out.

The check in ArmyAction_DetachLeader walks the neighbouring tiles. For each one it looks first for a city garrison and then for a friendly army at the position. It returns true as soon as a neighbour can take the leader. The army case already works correctly: result2 only records that a neighbouring army was full, and NotEnoughSlotsInNeighbouringArmyForTransfer is added once after the loop. The city case does not. The `if (result)` that adds NotEnoughSlotsInNeighbouringGarrisonForTransfer sits inside the loop. Once result is true, every later pass adds the flag again. The flag also stays in failureFlags when a later neighbour leads to `return true`, which leaves a reason on an action that is allowed.

The fix is to move that check below the loop, next to result2, and widen the comment to cover both cities and armies. I am not changing how result is set. A test should use a leader with several full neighbouring cities and expect exactly one garrison-slot flag. A second case should have one full city plus one free neighbour, and expect true with no slot flag.